The time-format helpers in the view-model layer still refer to the old time display format setting and its 24-hour option. The setting now comes from the shared common library, where the 24-hour value has a different name. These helpers need to build against that shared setting again. Users who pick 24-hour time must keep seeing 24-hour times, and everyone else must keep seeing the short 12-hour form.

Both helpers branch on `CurrentTimeDisplayFormat` against `TimeDisplayFormat.Time24H`. The short-format property returns "H" plus the culture's time separator plus "mm" for 24-hour, and otherwise "h", separator, "mmt", which gives a one-letter designator. `ToTimeFormat` returns "H:mm" for 24-hour, and otherwise "h:mm" followed by " tt" with the dots stripped from the designator. The enum now sits in `BraneLin.Apps.Common.Types`, and its 24-hour member is `Hours24`, so these references no longer resolve. I'll point at that type with a using alias instead of importing the whole namespace. That way only this one name is pulled in, and it probably avoids clashing with anything else called `TimeDisplayFormat` that is still in scope. The comparisons get the new member name, and the comment that mentions the old name is updated with it.

The logic itself stays the same: only the enum reference changes, and every non-24-hour value still falls through to 12-hour output. I still need to check that `CurrentTimeDisplayFormat` returns the common enum type. Other uses of `Time24H` across the solution also need a look. A test should pin down the following in en-US:
- With `Hours24`, 14:05 formats as "14:05" through `ToTimeFormat`, and the short pattern uses "H".
- Any other value gives "2:05 PM" through `ToTimeFormat`.
- Any other value gives "2:05p" from the short pattern after lowercasing.